The store has three small glitches. Choosing the 1-item pack leaves the 5- and 7-item buttons still coloured from an earlier pick, so two options look selected at once. Buying a life with coins updates the coin count but not the lives counter on screen. Pressing buy on the lives page before choosing any pack runs the purchase path instead of telling the player to pick an option. Each should behave like the rest of the store.

`PlusTwo` is the odd one out. Its own summary says that, unlike `PlusFive` and `PlusSeven`, it does not recolour the buttons. It only picks `totalBoosterToBuy` and `boosterAmount` from `SwipeCtr`. If the player taps the 5- or 7-item pack and then the 1-item pack, btn2 or btn3 keeps its highlight. I'll set btn2 and btn3 to `colorBtnWhite` at the top of `PlusTwo` and update the summary to match. I'm not changing the fall-through to the lives price for a `SwipeCtr` outside 1 to 4, and the summary will still say so.

In the coin-paid life branch that logs `BUY_LIFE`, the code writes the new coin total and refreshes `PlayerCurrentCoins.text`, but never refreshes `UpdateLifeCtr`. I'll set `UpdateLifeCtr.text` from `pp_PlayerCurrentLife` next to the coin refresh. This assumes the life pref has already been incremented earlier in that branch, which I still need to confirm.

`PerformBuyOfLives` only compares the player's coins with `LifeAmount`. When `totalLifeToBuy` is 0, nothing is selected. I'll check that first and show the existing `NoOptions` message. Doing it before the coin check means a player with few coins and no selection is told to choose, not that they lack coins. Tests should pin down four things: `PlusTwo` after `PlusFive` leaves btn2 and btn3 white; a coin-paid life purchase updates the lives text; pressing buy with nothing selected shows `NoOptions`; and that case leaves coins and lives unchanged.